The card face style's background colour field is named FaceColour, but the same colour also tints the metallic base part, so the name misleads. Rename it to describe its real role. Code that reads the colour under its metallic meaning or under the older "Bar" meaning should keep working.

Right now CardFaceStyle holds one ColourRGB, FaceColour, and the defaults constructor sets it to Colour.White. The name suggests it only colours the card face, but the same value is the card background and also tints the metallic base part. Readers who see "FaceColour" will probably expect a separate setting for the metallic tint. I rename the field to BaseColour. I don't split it into two colours, because the behaviour is meant to stay a single shared colour. I add a read-only MetallicColour alias that returns BaseColour so the metallic meaning is explicit where it is used. I also add a get/set Bar property that forwards to BaseColour, so callers using that name still compile.

The struct is public, so every use of FaceColour in other files has to move to BaseColour. That covers the renderer, any serializer keyed on the field name, and any style presets; each still needs a look. A test should check that the default BaseColour is Colour.White. It should also check that setting Bar changes both BaseColour and MetallicColour, and that MetallicColour always equals BaseColour.